When user database initialization throws partway through, InitUserDatabase logs the error but still reports success. Callers then carry on as if the user database loaded. The method should report failure whenever an exception occurs, so callers can react rather than run on half-initialized data.

InitUserDatabase wraps its work in a try block. If CCmdManager.Database("DatabaseUser", DB_USER) fails, the code shows the MBX_DBLOADINGERR message box. Any exception after that lands in the catch, which writes "[CDataBuffer - InitUserDatabase]" plus the message through CErrorLog.writeError and falls through to the final return true. The comment even records this: errors are only logged, and the method still returns true. So a caller has no way to tell that loading stopped midway.

The smallest fix is to return false from the catch after logging. The normal path keeps its return true. I'm not rethrowing, because the callers probably expect a bool and not exceptions. The comment needs rewording to match the new behaviour. I should check how callers handle false, since they may not have expected it before. A test should force an exception after the database call and assert that the method returns false and the error is logged.